The score effect parameters expose a misspelled position property ("Posiiton"), and the removal deck's per-fruit multiplier table is misspelled as "fruiteBonus". Both names should be spelled correctly so the scoring code reads cleanly and is easier to search and maintain, with no change in behaviour.

ScoreManager fills an EffectScoreParam with point, multiplier, position, color, scale and delay. It then spawns the score effect at that position through ObjectPoolManager. Today the position property on EffectScoreParam is spelled Posiiton, so every caller has to repeat the typo. RemoveDeck has the same problem with fruiteBonus, the dictionary that holds the per-kind multipliers used by CalculatePointByFruit and by the per-fruit point loop. This is a pure rename: the values, lookups and the missing-kind throw stay exactly as they are.

I rename the property where EffectScoreParam declares it and update both uses in ScoreManager, the parameter setup and the spawn call. fruitBonus gets renamed throughout RemoveDeck. fruitBonus is public, so other scripts or serialized Inspector data may refer to it, and I still need to search the project for any remaining references. A compile check is the real test. A score test should confirm the effect still spawns at the given position and that point totals are unchanged.